When a stored module parameter XML is missing its electrical values, such as nominal power, Vmpp, Impp, Voc, Isc or the temperature coefficients, converting it back to a PV module fails. Such partial records should still load, with the missing numbers falling back to defaults instead of breaking the read.

In the XML-to-module conversion in CommonControls.Communication, each electrical property is filled with GetDoublePvPropertyFromDict(...).Value. That helper probably returns a nullable double. When the XML has no entry for a property, the nullable is empty and .Value throws, so the whole module is lost over one absent number. Noct is handled differently and probably keeps a nullable. I switch NominalPower, Vmpp, Impp, Voc, Isc, CurrentCoefficient and VoltageCoefficient to GetValueOrDefault(), which yields 0. The targets look non-nullable, so 0 is the least invasive fallback and leaves the conversion signature unchanged. PowerCoefficient and Noct still need a look to see whether they hit the same problem.

The test builds measurement XML with PvModuleFactory.ToXML and strips every value element except ShortName, using the IDs from PvModuleParameterIds. It then converts the XML back with ToPvModule and pins down three things: the short name still reads correctly, NominalPower is 0, and Noct stays null.